The scripts that spawn the floating-text popup build the spawn position inline as a new zero vector, and the HUD sets white text colours from literal component values. This is noisy and inconsistent. I want these spots to use Unity's built-in named constants, with no change in behaviour.

In DataStatic, two methods award coins, load the "Prefabs/floatingText" prefab through Resources.Load, instantiate it, send it "Display" with a message, and reset flip. Both build the spawn point inline as new Vector3(0,0 ,0), with odd spacing. The same pattern shows up in CarScript3D.ShowMessage and HUD_car.ShowMessage. HUD_car also sets descriptionStyle and needMoreMoneyStyle text colours with new Color(1f,1f,1f,1) even though it already uses Color.yellow for coinsStyle. Vector3.zero and Color.white hold the same values, so switching to them only reads better and makes the files consistent.

I am tempted to pull the repeated load-instantiate-display sequence into one shared helper, since it is copied across several scripts. That is a larger refactor, though, and I want this pass to be purely cosmetic. Nothing else needs to change. A check only needs to confirm that the popups still appear at the origin and that the HUD text stays white.